When a client record is shown, the address fields (CAP, località, nazione, nominativo, provincia, sigla, indirizzo) are not reset first. If the new client has no principal address, or its address has no country, the labels keep the text of the client shown before. That misleads whoever reads the screen. Address fields should show only the current client's data and otherwise be empty.

The routine that fills the client view sets fax and phone directly from `anagrafica`. The address labels are only written inside the nested checks. Those checks are: `Indirizzi` is non-null, it has items, a `Principale` entry exists via `FirstOrDefault`, and, for the country, `RifCountry` is non-null. If any of these fails, the labels are never touched and keep the previous client's values. The comments in the code even say so. So stale data comes from reusing the same controls across loads without resetting them.

Rather than adding an else branch at each of the four levels, I'll blank all seven address controls to `string.Empty` right before the `Indirizzi` block. The existing assignments then overwrite whatever applies. That is simpler and covers every exit path at once, including any of the seven fields whose own assignment is skipped by an inner condition. The two comments need updating to say the labels stay empty. A test should load a client with a full principal address and then one with none, or with a null `RifCountry`. It should check that the address labels, and the country label in particular, end up empty.